Across the client code, many statements end with a stray doubled semicolon, such as the line that stores "SaleManage.ReturnSale" before the return page opens. These empty statements are harmless but untidy and trigger analyzer noise. They should be cleaned up everywhere without changing any behaviour.

The handler that opens the return page writes a boolean into DataStore.Data["SaleManage.ReturnSale"]. The boolean comes from Func.ToBoolean over the grid's "dlyorder" column, with false as the default. That statement ends in ";;". The second semicolon is an empty statement. The compiler accepts it and it does nothing. It still looks like an editing slip and adds analyzer warnings about empty statements. The same pattern shows up across many other files: assignments, returns, the HookBillHistoryQuoteQuery branch, grid row appends and e.Cancel.

I drop only the trailing extra semicolon and leave every expression and the order of statements as they are. I don't reformat or reorganise anything nearby, so each change stays trivially checkable. Where the doubled semicolon follows an if-statement's return or sits inside an unbraced if body, removing it leaves the control flow the same, because the empty statement was already outside the branch. No tests need new assertions. A clean build, and ideally an analyzer pass showing no empty-statement warnings, is enough to confirm the cleanup.